Tapping a home-access link (the /mobile/?code=... link that parents get from the home-access screen) does not open the app on Android. Even when the app is started another way, a child signed in through such a link is not kept signed in, and the start flow does not treat it as the child's first sign-in. The link should open the app directly and sign the child in. The device should then keep that child signed in, and the chooser should treat this as a first sign-in. A plain launch afterwards must behave as before.

Today the activity has intent filters only for the older http links. The https home-access link built by HomeAccessViewModel therefore never reaches the app. I need a verified, browsable view filter for that host with the /mobile path prefix, so the link lands in OnCreate and RunApp. DeepLinkProcessor probably already pulls the code out of that link, but I should confirm that it still parses this URL shape.

Ordering is the real problem. RunApp clears the old deep link and then processes the new one. SQLiteDAC.CreateDB() only runs further down, next to the platform and display setup. A home-access sign-in triggered while the link is processed writes the store and login settings. If that runs before the database exists, or before BaseViewModel.File is set, it fails. So at the top of RunApp I make sure BaseViewModel.File exists and call CreateDB. In the spot where CreateDB used to run, I assign BaseViewModel.Reachability instead, so the view models have it before AttemptSignIn. I should check that calling CreateDB again on a later RunApp pass is harmless. It probably creates tables only when they are missing.

For the outcome of the sign-in, HomeAccessViewModel already raises HASignedIn. I subscribe to it in OnCreate and unsubscribe in OnDestroy, so a destroyed activity is not kept alive and does not receive the event. The handler sets LoginSettings.IsKeepInLogin to true and saves it. It also records that this pass came from a home-access sign-in, and RunApp passes that as isFirstSignin to AttemptSignIn. I considered saving the first-sign-in marker in settings instead. That would outlive the launch and could leak into a plain launch later. A field on the activity that RunApp resets to false at its start keeps the effect limited to the pass that handled the link.

Edge cases. The reset happens before the deep link is processed, so a sign-in raised during processing still sets the field in time for AttemptSignIn. This only works if the event fires synchronously during that processing; if the sign-in completes asynchronously later, the flag is missed, and I need to check that. If a second RunApp comes through a new intent while the activity lives, the field starts from false again. The comment on AttemptSignIn says DashboardViewModel.Start overwrites the sr argument. I should check that it respects isFirstSignin rather than overwriting it too.

A test should cover a cold start from a link with a code. It should confirm that the child is signed in, keep-login is saved as true, and the chooser opens in first-sign-in mode. A plain launch right after should not be flagged as a first sign-in. After the activity is destroyed, raising HASignedIn should not reach it.